Every window and popup sets up its slide-in tween and its back-key handling with the same block of component setup, copied many times across the host's screen builders. It is verbose, the copies can drift apart, and a new screen is tedious to wire. One consistent, short way to do each is wanted.

Right now EndWindowMotion adds a TweenInOutBehaviour to the window and fills in four fields by hand: StartPosition at the top of the screen, equal in and out times of 0.5, and easeOutBack. Then it adds a BackBtnCloseBehaviour and sets TargetObject and MessageName. The options, store, brief, popup and credits builders repeat the same pattern with different values. I'll put two helpers on Make: one that adds and fills the tween and returns it, and one that registers the back key. In every copy the in and out times are equal, so one time argument is enough.

The tween helper has to return the component. The options, store and talisman-picker screens set extra flags afterwards (isOptions, isStore, isTalismanSelect, overlay), so a void helper won't work for them. A test should check that each screen still gets the same start position, times, ease, back target and back message as before.